The walkthrough program that drives a new game through the simulated host never plays the intro. It loads the game scene and goes straight to walking right, so the part every new player sees first goes unexercised: moving up during the intro, the clip's closing event that puts the player at the start point, and the forest's name, ambience and music that follow. The walkthrough should cover that opening. It should also report where the player was at the save and whether a later load puts the player back there. Without that, a broken intro or a broken position restore goes unnoticed.

Right now the walkthrough loads slot 1 into the game scene, logs the scene, level, experience and player position, then sets the horizontal axis and walks right for a second. It collects an item, logs the save, pauses, quits to the title and continues. After the reload it logs the collected list and whether the item is hidden, plus the player's position. Nothing between the scene load and the walk touches the intro. A fresh game now starts with `PlayerController.IntroMvmt` set, because the intro flag in GameControl is unset. So the walk-right step runs while the intro is still active, and the closing `EndIntro` animation event never fires. Nothing ever exercises the jump to the stored start point, `GC.intro` becoming true, or the music timer starting.

I'll add a short intro section right after the scene-load step. It sets the vertical axis to 1 for a second and then back to 0, and logs `pc.IntroMvmt` and the position. Then it fires the "EndIntro" animation event on the player through `Host.AnimationEvent` and advances a frame. It logs the intro flag, `GC.intro`, the player position and the main camera position, so the camera catching up to the start point is visible too. Firing the event from the host seems better than setting `GC.intro` directly, which is what the region test used to do. Setting the flag skips the teleport and the music timer, and those are the parts I want the walkthrough to show.

The start point now lies inside the forest region, which is moved to sit around it. So the next step is a trigger enter into `game.Enviroments["forest"]`. It logs whether `PopUpGO` is active, the popup text, and whether the "forest" event was posted. Then it waits ten seconds and logs whether "music" was posted. Ten seconds matches the music timer only roughly. The unit test waits 10.1, so a false here would probably mean the timer is just a hair longer. That is worth watching when reading the output rather than a reason to add padding.

For the save, I'll capture the player's position in a local `savedAt` just before the "Saved" step and print it there. The post-reload step then prints the current position next to "(saved at …)" and the camera position. A reader can see at a glance whether the load restored the player and camera. This step only prints values and asserts nothing. The assertions belong in the unit tests, which already compare the reloaded position to the saved one and check that `IntroMvmt` is false after a load.

The walk-right step stays as it is. Because it now starts from the start point rather than the origin, the printed position will differ from before. That is expected, and the world test already measures the walk as a relative distance.